A tap on a window or overlay can also activate whatever sits underneath it. Closing the news detail can open the news row below the close button. Tapping where the home header used to be, after it moves away for the others menu, can open user options. Each tap should reach only the topmost visible element, so that screens don't open that nobody asked for.

The news window test currently seeds nothing of its own and expects 2 rows. It taps the first item, checks the "ガチャ画面からどうぞ" help text in PolicyWindow, and closes it. With only two rows, nothing lies under PolicyWindow's CloseWindow button, so a tap that leaks through to what is behind it goes unnoticed. I'll insert a third t_news row (id 0, shown, no banner), so the list holds 3 items and one of them probably sits under the close button. Then I'll assert that PolicyWindow is gone after the tap and that the flow still reaches the NewsWindow close normally. A leaked tap would open a second detail, and that would break the test.

The likely cause is that tap hit-testing doesn't stop at the first element that takes the tap, or that it still counts elements that have moved off-screen or are covered. The fix belongs in the shared input path, not in each window, and that code still needs a look. The others-menu test covers the second case. Tapping HeaderArea/TxtUserName after the header has moved off must still report that the tap happened, and after a short run UserOption must not exist.